The test helper that waits for a single test program only looks for programs launched with the default argument. Tests that start programs with other arguments can't use it, so they repeat their own wait-and-check logic. The restart test checks only that some new process appeared. It should insist on exactly one replacement, and a failure should say which argument was expected.

Right now OneSleep pumps until Sleeps() returns exactly one id that differs from old, then returns that id. It never passes an argument, so it only sees programs started with the default Arg. The combo-box restart test starts programs with Ui.Arg + (i + 1), so it calls Ui.Pump and Ui.Sleeps directly. After a restart it only asserts that some pid other than the original exists. That check would still pass if two processes were running, or if the old one never exited.

I'll add an optional arg parameter that defaults to Arg, pass it to every Sleeps call, and put the argument into the failure message. Existing callers stay as they are. The restart test can then call OneSleep(0, …) and OneSleep(pid, …), which pins down exactly one new process with a different id. The timing assertion in that test stays.